When the string overload of AdjustmentLocalListDS removes rows named in the delete command, it also removes rows whose key only appears inside a longer key. For example, key "1" is dropped when the command lists "12". Only whole keys listed in the command should be deleted.

The string form of the adjustment loop walks the rows of tmpDataSet. For each row it reads the value of keyColumnName and removes the row when deleteCommand.IndexOf(keyID) is at least zero. That is a plain substring search over the whole command text. Any key that is a substring of another listed key, or of stray characters such as quotes, counts as a match. With a command of "12\8\", the row with key "1" gets removed even though "1" was never listed.

The command is a backslash-separated list of keys, so I split it on '\\' with RemoveEmptyEntries and look for an exact element match with Array.IndexOf. RemoveEmptyEntries handles the trailing separator and doubled separators. Matching is ordinal and exact, so whitespace around keys would no longer match. I update the doc comment to state the separator. Callers that still pass a quoted form like "'8'" probably need a look. The test should keep "1" and delete "8" given "12\\8\\".